The hardware editor container view model is initialized only with the editor mode, so it cannot reach the project. The new group, module and connection parts need the project's tree data and visual config, and that comes from the project. The view model should be initialized with the project before it becomes the view's DataContext. The DataContext should be set on the container view this routine has just allocated.

Right now this routine allocates the container slot and stores it in m_pWrapperWndView. It then allocates the wrapper slot, builds a CHardwareEditorContainerViewModel and calls Initialize(d->m_iModus). After that it sets the view model as the DataContext of the element behind d->m_pHardwareEditorContainerView->m_handle. This routine never assigns m_pHardwareEditorContainerView itself. The DataContext step therefore relies on something else having filled that field, and it may dereference a stale or null pointer. The parts the view model will build, such as CHwGroupPart and CHwConnectionPart, take an IProject*. An integer mode is not enough for them, so Initialize has to take d->m_pProject.

I store the same containerSlot in m_pHardwareEditorContainerView right next to m_pWrapperWndView, before the second Alloc. I don't add a separate handle. The exception comment about the second Alloc still holds, but now two fields point at one slot. Teardown has to release it only once, and I still need to check that. I also need to check whether the view model still needs the mode some other way. Every other caller of Initialize has to move to the new signature. The IProject and CPoint types probably need the std and ATL usings. A test should show that the DataContext is the initialized view model, reached through the freshly allocated container slot.